The "Edit meta info" window has a "Choose cover ..." button under the cover preview. It lets the user pick any picture file from disk, which the window should not offer. The cover should stay the one that comes with the item and be shown read-only. Please remove the button so the window only shows the cover and edits the text and number fields. Title and track edits must still reach the finished file.

Today frmMetaInfo fills pbCover from MetaInfo.Cover. Below it, at 12,108, sits btnCover with the text "Choose cover ...". Its click handler opens an OpenFileDialog filtered to jpg, jpeg, png, bmp and gif, with an "All files" choice as well, and puts a new Bitmap built from the chosen file into pbCover. That only changes the preview. I still need to check in btnOK_Click whether the new MetaInfo it builds takes pbCover.Image, and so whether a picked cover ever reaches the file. A Bitmap made from a path also keeps that file locked for as long as the image lives. I don't want to fix the picker. I want to drop it and keep the preview, so the window's cover always matches the item's own.

The button has to go everywhere it appears: the field declaration, its construction in InitializeComponent, its property block with the Click wiring, and the Controls.Add call. The handler goes from the code-behind too, or the designer file won't match it. This leaves a gap in the layout under the picture box and tab index 1 unused. Neither matters, so I leave the other controls where they are. The OpenFileDialog and Bitmap usings may become unused afterwards, which is worth a look. The test should open the window through the row's "Edit meta info" menu and set txtTitle and nudTrack. After clicking btnOK and downloading, it should check that the tags hold the new title and track and that the artist is left as it was.